In the trip control form (frmKontrolNewTrip), editing or deleting a trip picked from the grid goes by its time alone. If a trip on another route has the same time, that trip is changed or deleted too. This includes the Sanur – Lembongan trips, which the grid deliberately hides. For example, deleting an "h11 07:15" trip also removes a hidden Sanur – Lembongan trip at 07:15. Saving an edit rewrites that trip's route and destination as well. Editing and deleting a picked trip should touch only that one row and leave other trips at the same time as they are.

Today the form keeps one piece of state for a picked row, JamLama, which holds the str_time from the grid. GridData_DoubleClick fills it along with the text boxes. btnSimpan_Click then updates with "where str_time=@jamLama", and the delete handler runs "delete from sysoffice_trip where str_time=@jam". The old summary admits this: trips are found by their time, as GetMasterTrip does. Time is not unique across routes, though. IsiGrid even filters out the Sanur – Lembongan and Lembongan – Sanur pairs, so the user cannot see the rows the statements also hit. A single save or delete can quietly rewrite or wipe a trip that is not on screen.

The table already has a key, num_kode_trip. The clean fix is to carry that key with each grid row and use it in the WHERE clause. I will add it to the IsiGrid select as a fourth column. I will also keep a KodeTrip field next to JamLama, filled on double-click from Columns(3). The update and delete will then filter on num_kode_trip=@kode. I considered filtering on time plus route plus destination instead, since those values are already in the grid. But duplicates of that triple are not ruled out as far as I know. The edit also changes route and destination, so I would have to keep all three old values around. The key is simpler and exact.

The new column must not clutter the grid. IsiGrid loops over the columns to set filter and header options, and that can stay. After the loop I will set Columns(3).Visible = False, before BestFitColumns. Columns 0 to 2 keep their order, so the existing reads of time, route and destination in the double-click handler are unaffected.

JamLama stays, because btnSimpan_Click uses it to decide between insert and update: an empty JamLama means a new trip. KodeTrip only supplies the key for the update and delete. Bersihkan probably resets JamLama after a save or delete. It still needs a look to see whether KodeTrip should be cleared there too. A stale key is harmless as long as JamLama gates the update path. The delete handler, though, may run with whatever KodeTrip is left. I should check what guards it has when no row is picked. The insert statement is unchanged and lets the database assign num_kode_trip. I am assuming that column is filled for every row; I will confirm it is auto-generated. GetMasterTrip still looks trips up by time, but that is a separate concern from this form's writes.

The test for adding and deleting a new trip should pin this down. Before logging in, I will insert a Sanur – Lembongan trip at 'h11 07:15', which the grid hides. Then I pick the visible 'h11 07:15' row, change its destination to "Gili" and save. The destinations at that time should then read "Gili,Lembongan", not two Gilis. Next I pick the row again and delete it. The grid should no longer list it, and the only remaining destination at that time should be "Lembongan". The test then cleans up its own hidden row.

Under the old statements, the edit would have turned the hidden row into a second Gili trip, and the delete would have removed it too. The test fails on both counts today and should pass once the key is used.